Employees can attach any kind of file when they end a time card, make a manual entry or finish a job, and the file is kept. We only want images or PDFs, with a clear message when something else is picked. The manual entry page also says the job was saved even when saving failed or threw an error, and the employee profile update reports failure badly. Separately, tools record the user's role as their creator instead of the user, and the profile lookup should always load the signed-in employee's own record.

In this controller, uploads go straight from `file.FileName` to `Path.GetExtension` and then to `SaveAs` under `~/files`. This happens in three places: the TimeCard post, the TimeCardManualEntry post and the job-finish action that loops over `Request.Files`. None of them checks the extension, so a `.txt` is stored and its path is written against the job detail. I want a single extension check that all three upload points share. The SuperAdmin profile upload needs the same check, so I'll put it as a static `ValidateFile` in `CommonUtils.CommonUtils` rather than copying the check into each action.

The check has to run before `SaveAs` and before anything reaches the database. In TimeCard and TimeCardManualEntry that means returning early with `RedirectToAction` and passing the message "Please attach an image or PDF file..!!" in `ErrorMessage`, the same way the pages already receive `SuccessMessage`. In the manual entry action the check sits in front of the GUID naming and the save, so no `JobDetails` row appears for that job. The job-finish action returns JSON, so there I return `ret` as it stands, which is probably still false at that point. The attachment path then stays empty. I'm also making that action require `Session["LogedUserID"]` next to the existing `jobDetailId != ""` test, to match the login checks being added in the other controllers.

The manual entry flow has its own problem. When `SaveJobDetails` or `SaveTaskLogDetails` returns false, the code only calls `WriteEvent` and carries on. The catch block does the same. Everything then falls through to "YOUR JOB DETAILS SAVED SUCCESSFULLY..!!". Each of those three places should redirect back with "Error occured.. Please try again..!!!" instead. For the first failure, returning early also stops a task log from being written against a job detail that was never saved. `UpdateEmployeeDetails` needs the same fix: on a failed update or an exception it should set `returnstatus = 0`. Otherwise the client gets whatever value was set earlier, probably a success value.

Two smaller fixes are data bugs. In the tool save, `objtools.CreatedBy` comes from `Convert.ToInt32(RoleId)`, so every tool an employee adds records the role number as its creator. It should be `Session["LogedUserID"]`, and the SuperAdmin tool save has the same line to fix. The profile lookup already requires `Session["LogedUserID"]` but then calls `sqlHelper.Getusers(id)` with the route value. It should load the signed-in user, so I'll pass the session ID. `RoleId` is still read in the tool save. I'll leave that read alone, since `Session["RoleID"]` may be used elsewhere in that method.

There are edge cases to watch. In the job-finish loop, one bad file among several means that earlier files in the same request may already be saved before the early return. That is acceptable for now but worth noting. The check should depend only on the extension from the file name, and its case handling needs a look in `ValidateFile`. Files without an extension should be refused.

Tests should pin these things down. A manual entry with `notes.txt` shows the image-or-PDF message and creates no `JobDetails` row. Ending a time card with `notes.txt` shows the same message. JobFinish with `notes.txt` returns "false" and leaves `AttachmentFilePath` empty. The SuperAdmin profile upload shows its own image message. The existing test helper attaches `photo.txt`, and that would now be rejected. It has to switch to a `.png` and assert the stored path ends in `.png`. Taking a file name as a parameter lets the refusal cases pass `notes.txt`.